The window-job tests say they cover the main window's jobs, but they never exercise the main window. Today they reproduce what StartAnalysis does by hand: they run the engine, restore the stored selection, build a results view and dock it in a bare host form. The refresh test likewise stores the selection and re-analyses by hand. If MainForm's own analysis or refresh path breaks, these tests still pass. The tests should drive a real MainForm instead, through its own analysis and refresh paths, so that they catch regressions in the window itself.

Right now the fixture creates a plain Form, shows it, and has Analyse stand in for StartAnalysis. Analyse calls CleanEngine.Analyze and then project.RestoreSelection. It builds a new AxProject with a ProjectViewModel and docks it into that host. The refresh-and-edit test clears all checks in the grid, then calls project.StoreSelection and Analyse again, and expects zero checked objects. All of this copies what I believe MainForm does internally, so the tests check the copy, not the window. The class summary even says they go "through the classes MainForm joins", which is exactly the gap.

The fix is to make the fixture own a real MainForm. I construct it and Show it in the constructor, after s_guiMode and RuntimeMode are set. Dispose disposes it before s_guiMode is reset. StartAnalysis and btnRefresh_Click are non-public, so I reach them by reflection. A small Call helper invokes an instance method by name on m_window. A View helper reads the private m_wizardControl field, which is probably where MainForm keeps the results view it builds. Analyse then sets m_window.CurrentProject, asserts that StartAnalysis returns true, and returns View(). I could instead make those members internal and add InternalsVisibleTo. But reflection keeps production code untouched, and the fixture already reaches Startup's s_guiMode the same way. The cost is brittleness: renaming any of these members breaks the tests at runtime, not at compile time.

For refresh, I call btnRefresh_Click with null sender and args. I then read the view again from the field rather than reusing the old reference, because a refresh probably builds a fresh AxProject. The assertion still pins that after unchecking everything, a refresh leaves CheckedObjectsCount at zero. That proves the window stores and restores the selection itself. The later edits in that test still act on the project, whose reference I take from the view model before the refresh.

The using list needs to change with this. The CleanEngine namespace is no longer needed. SelsaRen.Clean.Gui.Forms is added, assuming that is where MainForm lives; I still need to check that. I also need to check that StartAnalysis returns bool and needs no arguments, and that assigning CurrentProject doesn't itself trigger analysis or a dialog that would block under Xvfb. The tests should keep pinning the same outcomes as before: analysis succeeds, a results view exists, and the check counts survive a refresh. Only now they reach those outcomes through the window's own code.